The shared helpers that every wrapper class relies on, the string-conversion helper ArrayFromCSpecialization and the IHasSharedPtr interface, are moving out of Fensarex.StrakonInterfaces.Core and into the root Fensarex.StrakonInterfaces namespace. IntegerBox in DialogConfiguration still refers to both under the Core prefix, so it will no longer build once they move. It should point to their new location and keep every string property and its native shared-pointer identity working exactly as before. Callers that treat an IntegerBox as an IHasSharedPtr must still be able to do so.

IntegerBox is a thin managed wrapper around a native object held in _sharedPtr. It declares that it implements Core.IHasSharedPtr. Each string property follows the same pattern. The getter allocates a Core.ArrayFromC, asks the native side to fill it, and converts it with Core.ArrayFromCSpecialization.DataAsString. The setter fills a temporary Core.ArrayFromC through Core.ArrayFromCSpecialization.ReadFrom, passes it to the native setter and disposes it. This covers Name, InquiryText, MinValue, MaxValue, DisplayFormat, InvisibleWhen, ReadOnlyWhen, DefaultName, ListName, MaskName and AssignmentVariable.

The need comes from the move of ArrayFromCSpecialization and IHasSharedPtr into Fensarex.StrakonInterfaces. Every Core. qualifier on those two names will then point at a type that no longer exists, and the file stops compiling. ArrayFromC itself is not moving; the sibling wrappers still spell it Fensarex.StrakonInterfaces.Core.ArrayFromC. So I leave every Core.ArrayFromC reference alone and only retarget the two moved names.

ImageWindow, InputList and others write the new helper path out in full as Fensarex.StrakonInterfaces.ArrayFromCSpecialization. This file uses the short Core. style instead, so I drop the prefix and write ArrayFromCSpecialization and IHasSharedPtr unqualified. The class lives in Fensarex.StrakonInterfaces.DialogConfiguration. C# searches enclosing namespaces during name lookup, so the unqualified names resolve to Fensarex.StrakonInterfaces without a new using directive. The sibling classes also list IHasSharedPtr unqualified in their base lists, which fits this. Writing the fully qualified name here would work too, but it would clash with the file's existing terse style for no gain.

There are edge cases in that lookup. If any type called ArrayFromCSpecialization or IHasSharedPtr exists in DialogConfiguration, it would win over the root one, so I need to check that namespace for such names. If the file has a using directive for Core and an old copy of either type were left behind there, the compiler would probably report an ambiguity. So I should confirm that the move really removes them from Core rather than duplicating them. The getter lambdas such as ()=> Name still refer to the properties. In the setters, the local ArrayFromC variables share the property names and shadow them, but only within the setter body. Neither point changes with this edit.

Beyond this file, every other wrapper that names these two types under Core has to be updated at the same time; some are already in progress, such as ImageWindow, InputList, the CpiXml sub-object and the DrawingData part type. Any code that casts to or checks for Core.IHasSharedPtr, or that calls the specialization helper by its old path, needs a search as well, since the project will not build until all of it is moved.

For verification, the first gate is that the project compiles with no remaining references to the old Core paths of these two types. After that, a test should create an IntegerBox and confirm it is assignable to IHasSharedPtr in its new namespace. It should set and read back each string property, checking the value comes back unchanged. That includes an empty string and a limit like "05", which Equals compares textually against "5". This confirms that the conversion helper behaves the same after the move.